Assigning a painter's Bitmap or Icon property its current value disposes that object and then keeps the disposed object. Later drawing then fails or shows nothing. Setting a property to the value it already holds should leave that object alive and usable.

Both setters in the painter currently dispose the stored object whenever it is non-null, then null the field, and then store the incoming value. When a caller passes the very object already held, for example to refresh a property, that object is disposed first and then stored again, so the painter keeps a dead Bitmap or Icon. The existing comment on the bitmap setter even describes this. The fix is to skip disposal when the stored reference and the new value are the same object. Then the old object is still disposed on real replacement and also when the property is set to null, because `value` is null then and differs from the field.

I compare with the reference-based `!=`, which is what I want here. I am not comparing content. A distinct but equal-looking image must still cause the old one to be disposed. The icon setter has the same flaw and gets the same guard, and I correct the bitmap comment to match. A test should assign the current bitmap and icon again and check that they can still be used, for example that reading Width does not throw. It should also check that replacing one with a different object still disposes the old one.